The busy indicator's CurrentViewModel bindable property defaults to an empty string, even though the property is meant to hold a view model. The wrapper's getter then tries to cast that string to ViewModelBase when nothing is bound. The default should mean "no view model" instead.

CurrentViewModelProperty is registered with return type object and a default value of string.Empty. The CLR wrapper CurrentViewModel casts GetValue's result straight to CyroRex.ViewModels.ViewModelBase. If the property is never bound, or the binding hasn't resolved yet, the getter gets an empty string, and that cast probably throws InvalidCastException. The property-changed callback handleCurrentViewModelChanged may also see a string as the old value on the first change. Its body still needs a look to confirm it copes with a null or non-view-model oldValue.

The smallest fix is a null default, because a cast of null to a reference type succeeds and cleanly means "no view model". I could change the declared type to ViewModelBase, but that is a wider change and could affect existing bindings, so I am leaving it. A test should read CurrentViewModel on a fresh EFBusyIndicator and expect null with no exception. It should also set a view model and confirm the callback fires without error.